For code 0x80000000, the UTF-8 writer djj reports -401 while the length function dji reports -400. The test has to special-case this mismatch. Both functions should agree on every input, including this out-of-range one, so callers that size a buffer with dji and then write with djj stay consistent.

Right now dji returns 6 for the top of the six-byte range, 1 for 0xFFFFFFFE and for 0xFFFFFFFF, and -400 for anything else past that, such as 0x80000000. The writer djj, per the test's expected "-401", gives -401 for the same code. The test hides this. It maps any negative n to -400 before comparing, and a comment notes that the length gives -400. One error value means the same condition, so the two codes are simply out of step.

I am aligning dji to -401 and not changing djj to -400. The writer's -401 is what the test already pins as the observable result, so changing dji is the smaller move. I should probably still check whether anything else in the project compares dji's result against -400. Then the test can assert plainly that dji(code) equals n with no special case. That covers the 0x80000000 row and keeps the positive rows tied one-to-one. The comment about -400 goes away.